The main form's menu fields still carry designer defaults: menuItem1 for the File menu, menuItem2 for Help, and menuItem5 for the Calibrate entry under File. The tests reach menu items by field name through reflection. One of them has to click "menuItem5" and then compare against that same opaque string to tell Calibrate apart from the context menu's Clean entry. That test is hard to read and easy to get wrong. Please give these three items descriptive names that match the existing convention, such as menuFileExit and menuHelpAbout, without changing how the menu looks or behaves.

Today the form declares six menu fields with designer-default names. menuItem1 is the top-level "&File" menu at index 0. It holds menuItem5, menuItem7, fileChangeLogin, menuItem4 and menuFileExit. menuItem2 is the top-level "&Help" menu at index 2, holding menuHelpAbout. menuItem5 is the first entry under File, with the text "Calibrate". Its Click is wired to menuContextCalibrate_Click, so it shares that handler with the context menu's calibrate action. Nearby items already follow a menuArea plus Action pattern, such as menuFileExit, menuHelpAbout, menuTestScanLicense and menuContextQuit. These three are the odd ones out among the items I am renaming.

This matters beyond style because the test suite finds menu items with Program.Get(form, name), probably a reflection lookup on the field name. A calibration test loops over "menuItem5" and "menuContextClean". It clicks each one, then uses menu == "menuItem5" to choose between the expected messages "insert the calibration card" and "insert the Cleaner card". Anyone reading that test has to open the designer code to learn that menuItem5 means Calibrate.

I will rename menuItem1 to menuFile, menuItem2 to menuHelp and menuItem5 to menuFileCalibrate. Each field has to change everywhere it appears: the declaration, the instantiation in InitializeComponent, the mainMenu1 AddRange, the File submenu AddRange, the Index, Text and Click assignments, and the designer section comments. Those comments are only cosmetic, but keeping them in step keeps the designer file consistent. Index values, Text strings and the Click handler stay exactly as they are, so the menu at runtime does not change.

I thought about also renaming menuItem4, menuItem6 and menuItem7. From what I can see they are probably separators or minor entries that no test names. Renaming them would widen the change for no clear gain, so I am leaving them alone. I am also not renaming the handler menuContextCalibrate_Click. It is shared with the context menu, and its name still describes the context action it was written for.

The risk is in string-based references. Because the tests look items up by name, a field lookup that misses will probably fail or return null at runtime, not at compile time. So I need to search the test project and anywhere else that Program.Get or similar reflection is used for the literals "menuItem1", "menuItem2" and "menuItem5". The calibration test has to switch to "menuFileCalibrate" in both the array and the ternary. If it is missed, the ternary silently picks the Cleaner message for the calibrate item, and the test fails confusingly. I should also check any .resx entries keyed by the old names, though MenuItem fields usually have none.

The existing test already pins down the behaviour that counts. Clicking the item found by the name "menuFileCalibrate" must show one dialog containing "insert the calibration card", and PaperInTray must end at 0. The context Clean item must keep producing the Cleaner prompt. If that test passes after the rename, the new field resolves and the handler is still attached.